Several client test classes each keep their own private copy of the helper that waits for a view model's unawaited load, and the copies have drifted to different timeouts. Tests should share one wait helper with a single, consistent budget, so timing behaviour is the same everywhere and there is one place to adjust it.

Right now StaffClientTests has its own private `Until` that polls up to 400 times with a 25 ms delay and then asserts the condition. AttendanceClientTests, BenefitDeductionClientTests, StaffSalaryAdvanceClientTests and MasterSetupClientTests each have a near-identical copy with different counts and, in some, different delays. Because of that, a slow reload can pass in one class and fail in another. I'll put one public static `Until` on ClientTestApp, since every client test already refers to it. It will keep the 400 × 25 ms shape, about ten seconds, which is the longest budget among the copies. That way no caller ends up with less time than it has now.

In this file I only need a `using static SmartLedger.Tests.Client.ClientTestApp;` and can delete the private method. Existing `Until(...)` calls then resolve unchanged. The other test classes get the same treatment. A successful run of the client test collection is enough check that nothing relied on the shorter waits.